Tournament play has two gaps. When a new tournament starts, gamers left over from an earlier tournament stay in the tournament's gamer pool and get mixed into the new one. And a player who comes back from a tournament game, when every session for that tournament is full, never gets a lobby to wait in. A fresh tournament should start with an empty pool, and a returning player with nowhere to join should get a new lobby they host.

When the first session of a tournament is joined, the code sets CrtTourId and resets TournamentRound to 0, but it never empties TournamentComponent.AllGamers. Because that pool is static, any TournamentGamer added during a previous tournament survives into the next one. The fix belongs in that same first-join branch, guarded by !IsTournamentOn, so the pool is emptied alongside the id and round. It should not go somewhere that runs for every session, because sessions for later rounds must keep all three. The emptying has to happen before the DebugWithAI gamers are added, or those would be wiped too. I'll extend the existing creation test: it puts a stale TournamentGamer into AllGamers, creates the tournament, and asserts that the gamer is gone.

The second case is a player returning from a game in round 1 of tournament 4242 where the only session found is a full TournamentGame session for that id. This path goes through the tournament screen's session search. I still need to look at how that search treats results it cannot join, because the screen should fall back to creating and hosting a lobby rather than waiting forever. The test sets CrtTourId and TournamentRound, creates a one-slot system-link session holding "Bob" with TournamentGame properties, and opens a TournamentScreen. It keeps updating the full session until the screen has a lobby, within the 20 used as the RunUntil limit, and then asserts that the screen's lobby is the host.